The interstitial ad is unreliable. It is requested before the AppLovin SDK has finished starting, and its listener is attached only after the load call, so a load that completes quickly is never heard and the ad never appears. The periodic click check also does nothing today. I want the ad shown once the SDK is ready, and a new one loaded and shown on every fifth qualifying click.

Right now OnCreate initializes Audience Network, sets the mediation provider to "max", and calls AppLovinSdk.InitializeSdk with no callback. It then creates the MaxInterstitialAd, calls LoadAd, and only afterwards calls SetListener with an InterstitialListener. The code's own comment says a load that finishes first would not reach the listener. Loading before the SDK reports initialization is a second race. MaxInitListener already exists as an alternative start path: it attaches the listener and then loads once the SDK calls back. So I am not reordering the two calls in place. I pass that listener, with iAd, to InitializeSdk and drop the direct LoadAd and SetListener calls. Retries after a failed load or a failed display probably stay in InterstitialListener, and that still needs a look. The comments in MainActivity and on MaxInitListener need updating so they describe it as the normal path.

CheckInterval is an empty method today. I make it call iAd.LoadAd whenever interval % 5 == 0, and the listener shows the ad when it arrives. An interval of 0 would also trigger a load, so I should check what callers pass. The tests should pin these down:
- exactly one ad shown after launch;
- no retry at 5999 ms after two failed loads, but a shown ad at 6000 ms;
- a failed display leading to a reload;
- the fifth "Back" tap, not the fourth, raising the shown count to two.